The time-region collections need to build again against the current caching and notifiable-value APIs, and they must keep their caching behaviour. Today they call a cache get-or-add with a "cacheIfInvalid" option and create notifiable values with a "value" argument, which probably no longer match the library signatures. The wanted behaviour stays the same. Primary and secondary region results are still cached per key. A null (invalid) result must not be stored, so a later request for the same track computes it again and does not return a stale empty entry forever.

Right now UpdateAsync asks m_trackPrimaryTimeRegionsCache.Value.GetOrAddAsync for a record keyed by the track definition. It passes a valueFactory lambda that captures the call's cancellation token, plus cacheIfInvalid: false, so an invalid result is not kept. The secondary collection does the same. The constructor builds m_activeTimeRegions and m_hasAppliedTrack through notifiableValueFactory.Create(value: ...). These named arguments probably no longer match the Qualefen signatures, so the build breaks. The cache also seems to have lost its built-in way to leave an invalid result out.

I don't want to drop the "don't cache failures" rule, and I don't want to scatter TryGetValue/TryAdd logic through each collection. So I'm adding one extension, GetOrAddAsync with a factory and a treatNullValueAsAddition flag, in GalriRa.AnalysisEngine.Extensions. Both collections call it with the flag false. When the flag is true it just defers to the cache's own GetOrAddAsync. When it is false it does the following. A present, non-null entry is returned as is. Otherwise the factory runs, and a null result is returned without being stored. A non-null result is added with TryAdd. If another caller added a value first, that existing value wins, so concurrent callers end up sharing one record. Two callers may still both run the factory, and I accept that. If the factory throws or is cancelled, nothing is stored. I'm also renaming the Create argument to initialValue. The tuple element names on UpdateAsync become didApply and timeRange, probably to match the interface declaration. I still need to check any caller that reads the old HasAppliedTrack/NewRange names.

Tests should pin down four things. First, a factory returning null is not cached, and a second call runs it again. Second, a non-null result is cached, and the factory is not called a second time. Third, a null entry already in the cache counts as a miss. Fourth, when TryAdd loses a race, the value already stored is returned instead of the freshly computed one.